The layout export dialog's file name check rejects the full path it is given, because any backslash, slash or colon counts as invalid. Saving a layout to a file therefore probably cannot get past validation. Full paths with a valid file name should be accepted, while bad names stay rejected.

Today IsFilenameValid returns false for null, empty or all-whitespace input. Otherwise it rejects anything containing a character from Path.GetInvalidFileNameChars, or from the literal set of backslash, slash, colon, star, question mark, quote, angle brackets and pipe. That only suits a bare name. The caller probably hands it a full file path, so a drive colon or a directory separator makes every real path fail. I will keep the empty and whitespace guard. I will check the whole string against Path.GetInvalidPathChars. Only the part from Path.GetFileName will be checked against GetInvalidFileNameChars, so a star, question mark or colon in the name itself is still refused. I am dropping the hand-written set rather than widening it, because it mixes path and name rules. The order matters: the path-character check short-circuits first, so GetFileName never sees a string it might reject.

I will update the summary comment to say the argument is the full path. I also need to look at the other callers of IsFilenameValid to make sure none relies on separators being refused for a bare name. A test should confirm three things: an absolute path ending in a normal ".layout" name passes, a name containing a star or pipe fails, and an empty or whitespace string fails.